The plane-export code in PREFAB.StruXML.ExportFormat.PlaneExport pulls in namespaces it never uses. These include WelveTia view-model namespaces under Explore and Domain.Models.Dimension.OverlayNodes. The clutter hides its real dependencies and ties it to UI layers for no reason. Only the imports it needs should remain.

This file's using block imports Domain.Models.Dimension.OverlayNodes and five WelveTia.ViewModels.Explore namespaces: Attachment.ProtrudingAddition.Intersection, ClassHandling, CrossSections, ElementOutline and ImagesCreations. As far as I can tell, none of their types are referenced in the body. They are probably leftovers from earlier edits or IDE auto-imports. The view-model imports are the worst part, because an export component should not appear to depend on Explore UI code. I am removing these six lines and keeping the Domain models, services, unit of work, and WelveTia.Services.Bars.Anchorage imports.

The same cleanup is happening in sibling PlaneExport files and in the print tables, so I am handling this file as part of one sweep, not by rewriting any logic. The risk is an import that is actually needed only through an extension method or attribute. I still need to check that nothing here resolves through those namespaces. The test is simply that the solution still compiles with no new warnings and that the export output stays the same.